When a web part flagged for an HTTP context fails in AddWebPart or SaveChanges, the context set up for it stays in place and leaks into later parts and operations. The context should be cleared whether or not the add and save succeed, everywhere web parts are written this way.

Right now, when templatePartVisibilityKeyPair.Value is true, the code sets the HTTP context for contentWeb, then calls webPartManager.AddWebPart into zone "wpz" and SaveChanges, and only afterwards calls SharePointUtils.ClearHttpContext. The comment already warns that a throw from either call skips the clear. The exception probably surfaces to an outer handler, so the stale context survives into whatever runs next. I'll put the add and save in a try and move the conditional clear into a finally. That keeps the same flag check, so unflagged parts still never touch the context. I'm not adding a catch, so the exception still propagates as before.

The same pattern appears in several sibling handlers, using both SharePointUtils and SharePointHelper, and each needs the same fix, some along with an outdated comment. A test should make SaveChanges throw for a flagged part, then assert that the context is cleared and that the exception still reaches the caller.